When an LDF frame lists associated frames, its byte length comes out as the sum of all associated frames found. That overstates the length, because only one associated frame is carried at a time. The length should be the largest associated frame instead, so the parsed frame size matches what actually goes on the bus.

Right now, for each associated frame argument, the code looks up the frame with GetFrameByName, using the name plus the matrix's ChannelPostfix. If it exists, the code adds its ByteLength to bytelength, adds it to frame.AssociatedFrames, and then walks its SenderNodes. Two associated 2-byte frames therefore give 4. That is wrong for frames like event-triggered frames, where only one associated frame occupies the slot in any given transmission.

The fix is to take the maximum instead of the sum. Names that are not yet defined as frames still contribute nothing, since the null check stays. I assume bytelength starts at zero, so a frame with no resolved associations stays at 0; that is probably correct but worth confirming. The comment needs updating too. A test should pin down that two 2-byte associated frames give 2, that mixed sizes such as 2 and 4 give 4, and that an undefined name does not change the result.